The CSS generated for a cell style writes a border whenever the width is above zero. Cells and text boxes are drawn with no border when the border type is unset or Full. A new style has a one-pixel width and no type, so its exported CSS shows a border that the app never draws. The CSS should match what is drawn.

Right now the style-to-CSS builder looks only at CellBorderSize. If it is greater than zero, it appends a border-width and then picks a style in a Select Case on TypeOfCellBorder. Otherwise it falls to the branch that writes border-style:none with no colour. The drawing code, though, shows no border for cells and text boxes when TypeOfCellBorder is NonImpostato or Full. Since a new style defaults to a one-pixel width with no type set, the CSS disagrees with the rendering from the start.

I think the smallest fix is to widen the guard so that NonImpostato and Full go to the same no-border branch as a zero width. I would rather do that than add Case arms inside the Select, because those arms would still have appended a border-width first. I still need to confirm that the drawing code really treats Full as borderless. A test should check that a fresh style, and a Full style with a positive width, each produce border-style:none and no border colour, while Solido with a positive width still writes its border.